The tax-form screens each place their runtime Save button and clear their inputs through a form-level helper, OLTSTRIFrmFunction, in the ValraRix namespace. That same save-button placement and input clearing should come from one shared helper that every form uses. The layout and clear-on-load behaviour must stay exactly as it is.

Today this form creates its Save button at runtime and sets its position with OLTSTRIFrmFunction.locateSaveButton relative to gbxForm4868box. Both the reset context-menu handler and LoadStoredValues call OLTSTRIFrmFunction.ClearInputScreen(this) before they reload stored data. Many sibling forms repeat the save-button call, and a few also repeat the clear call. I want every form to depend on OLTSTRIFunction in NorsaVo.ZentaNex.BririDor. That means each file gets a using for that namespace, and every call site switches over with the same arguments. I am not adding a local wrapper or an alias, because the call shapes are identical across forms and a direct reference is simpler to read.

Other files make the same switch. I still need to search the project for any remaining OLTSTRIFrmFunction references, and check that the BririDor version returns the same location and clears the same controls. If it differs, the button positions or the reset behaviour would change without any error.

A test should confirm two things for a form. First, the Save button ends up at the location the helper returns. Second, a reset clears all inputs before the stored values are loaded again.